When a named database is missing on the server, the table and column lookup helpers fail with a null reference error instead of a clear message. The table existence check should report that the database does not exist. Fetching a table should return null. Fetching a column should report that the table does not exist. Callers then get a meaningful error they can handle.

Today each helper chains the whole lookup in one expression, going from the server through Databases[db] to Tables[table] and, for the column helper, on to Columns[column]. The comment already notes that the collection indexer returns null for a missing entry, and the code checks that for the table or column at the end. The middle links are never checked. A missing database, or in the column case a missing table, therefore dereferences null. The result is a null reference exception rather than the SELLARIOException these methods catch and handle.

I'll split the chain and check the intermediate value. In the existence check I throw a SELLARIOException saying "Database does not exist." The plain getter already returns null when the table is missing, so I keep that contract and return null when the database is missing too, rather than throwing. In the column lookup I fold both the missing database and the missing table into one "Table does not exist." exception before indexing Columns. Tests should cover a missing database in each of the three helpers and a missing table in the column helper. They should also confirm the existing paths for a missing table and a missing column still behave as before.